When a normal boss dies, each blast of its death explosion should appear exactly where the boss spawned it. Today a blast is moved again when it starts and can end up somewhere other than where the boss placed it, so the death sequence looks wrong.

Right now StartExplosion takes a Vector3 pos, copies the current transform z into it and moves the transform there, then resets m_nowFrame, sets isStart and calls SetExplosion(0.0f). The boss has already instantiated the blast, often by cloning the previous one, at a chosen position. StartExplosion then overrides that position with whatever pos it is given. That makes the position depend on two places that can disagree. The pos the bosses pass is probably not always the point they meant, so blasts jump away from their spawn point. I want the instantiation position to be the single source of truth, so StartExplosion should stop touching transform.position. The z handling goes away with it, because nothing is rewritten anymore.

The pos parameter stays in the signature for now, so callers still compile, but it is ignored. The boss scripts that spawn blasts need a look to confirm each one instantiates at the intended position, z included, rather than relying on StartExplosion to move the blast. The header comment changes to say the blast is centred where the boss instantiated it. A test should spawn a blast at a known position, call StartExplosion with a different pos, and check that the transform has not moved. A cloned blast should also start from its own spawn point.